Many source files across the CaldaTro and Jalnora code carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between namespaces, and gets in the way of later assembly splits. The leftover imports should go without any change in behavior.

This resolver file in CaldaTro.Common.Resolvers imports CaldaTro.Common.Objects.Properties, CaldaTro.Common.Parts.Controls, Jalnora.Architecture.Common.Objects.Properties and CaldaTro.Common.Clients. Nothing in the body appears to use types from them. Similar stale imports show up across services, helpers, themes, build and pattern files, such as Parts.WinForms, Packages.Patterns and Expressions. The clean-up goes file by file: delete only the directives that are dead, and leave everything else alone. I don't want to reorder or consolidate the rest, because that would bloat the change and make it harder to review.

The risk is a type or extension method that resolves through one of these namespaces without being obvious. Extension methods and attributes are the easy ones to miss, so I need to rebuild each affected project instead of trusting a visual scan. Ambiguity can also move: losing an import could change which same-named type binds. A clean build with no new warnings and the existing test suite passing unchanged are the checks that matter.